When a waiter holds one line on a bill, other lines that are not linked to it get held too. For example, a still water ordered beside a cola is held along with the cola. Only the chosen line, plus any lines truly linked to it, should be held, so unrelated items are not wrongly delayed.

Setting hold on an order marks that order with IsHold. It then loops over orderProductList and copies the flag to every other order whose LinkedProductGroup equals the held order's group and whose PublicKey differs. LinkedProductGroup is nullable. Under C#'s lifted equality, two nulls compare equal. So an order with no linked group treats every other unlinked order as its child and drags them all into the hold. I plan to add a HasValue check to the predicate so that only real groups propagate. Returning early when the held order has no group would work as well, but the extra condition is the smallest edit and keeps the loop's intent in one place. Linked groups should still be held together as before.

The existing hold test only orders a cola, so it cannot catch this. I'll add a still water to the bill before holding the cola and saving. Then I'll read the saved bills JSON under the app's home Documents folder, collect the product names of orders marked IsHold, and assert that exactly "Cola" comes back.